Several UI tests need to run a few steps as if the device used another culture, such as German with a decimal comma or French. Today each test swaps CultureInfo.CurrentCulture and restores it by hand in try/finally blocks. I want one shared, reliably restoring way to do this, so the tests stay short and consistent.

In SeeAndDoTests, the times lambda saves CultureInfo.CurrentCulture and sets it to de-DE to get a decimal comma. Inside a try, it clicks the hour row's ViewParty button and waits until mantras has three entries with the first non-null. A finally block then puts the old culture back. The same save, set, try, restore pattern appears in MyEventsTests with de-DE and in LogTests with fr-FR. That is a lot of repeated boilerplate, and it is easy to forget the restore when copying it.

I am putting one helper on TestServer, InCulture(name, steps), that holds the try/finally. In this test I wrap the click and the wait in it. Reading the Note texts and cancelling stay outside, as they already do. Only the culture switch should cover the loading, and the restore must still happen if Run throws or times out. The assertions on the shown times do not change. The other tests get the same treatment.